In the gear report tables, a parameter whose tolerance has only an upper deviation, or a symmetric ± deviation, does not print that deviation beside its nominal value. The deviation should appear in the right-hand column next to the nominal, just as the other tolerance kinds do. Without it, readers of the generated report lose tolerance information that matters for manufacturing the gears.

The sub-table that builds a tolerance cell is indexed [column, row]. The nominal value sits at [0,0] and spans both rows. For the OnlyUpper case the code writes the upper deviation to [0,1], and the symmetric case writes its ± cell there too, with RowSpan 2. The comment above the switch even calls [0,1] the upper-right slot. Under [column, row] indexing, though, [0,1] is column 0, row 1, which the nominal's RowSpan already covers. So the deviation lands in a hidden cell and never renders. The fix is to write to [1,0], the real upper-right slot, and to correct the comment to match. For the symmetric case the RowSpan also has to move to [1,0]. I will leave the OnlyBottom and Both branches alone here; they probably still need a quick check against the same convention.

A test should build a FourColumnTable with one OnlyUpper row (100, +0.054, 0) and one symmetric row (100, ±0.03), run it through ReportTemplateBuilder, and export it to single-page HTML. It should then assert that the formatted 0.054 and "±" plus the formatted 0.03 both appear in the output. Using Utils.ToString keeps the expected text tied to the report's own number formatting.